The sandbox test runner's run method takes optional seed and language parameters that let a test choose its own random seed and language. Every test should instead run under one fixed setup, seed 1 and English, so results are deterministic and comparable across tests.

Right now Sandbox.run takes body, an optional prefsFile, an int seed defaulting to 1 and a language string defaulting to "English". It writes them into the GAME_PREFS, GAME_SEED and GAME_LANGUAGE environment variables before loading the test assembly into a FreshContext. Because the seed and language are exposed, any test can quietly change the random sequence or the localisation it runs under. That makes results depend on the call site. I want one fixed configuration, so I drop both parameters and set GAME_SEED to "1" and GAME_LANGUAGE to "English" directly.

I keep prefsFile, because tests still need to share or reuse a prefs file. The summary comment has to say seed 1 and English instead of "the given random seed". Any caller that passes a seed or language, by name or by position, will stop compiling. I still need to find those calls and either delete the argument or rethink the test. A test should check that the sandboxed program sees seed 1 and English even when prefsFile is supplied.